When a prescription is built for a child whose weight is recorded in kilograms, the pediatric dosing in the medication information is recalculated as if the weight were in pounds, and the other way round. Dosing must use the unit the weight was actually recorded in.

In the manager code that fills in medicationInformation.DosingInformation, I compute isWeightInKg by comparing PatientWeightUnits to WeightUnits.Pounds. I then pass that flag with PatientWeight and the GCN_SeqNo to RecalculatePediatricDosing. The comparison is backwards, so a kilogram weight is reported as "not kg" and a pound weight as "kg". That skews the recalculated dose by the conversion factor between the two units. The fix is to compare against WeightUnits.KiloGrams, which is what the variable name says. I prefer that over negating the Pounds check because, if the enum has other members, a negation would quietly treat them as kilograms.

While I'm in this file I'll also remove the unused GalraNo.iFX.Client.AuditHelper import. The manager is now registered in the service host, and new medication tests come with it. A test should pin down two cases: a kilogram weight and the same weight given in pounds should each produce the dosing that matches its own unit, not the swapped one.